The board-area code no longer builds against the host wrapper: the two calls that suppress board-area extrusions right after creating them pass the "no flags" regeneration option as an enum, and the wrapper will not accept that. The plugin needs to build again, with these extrusions still created and then suppressed (and so hidden) using no regeneration flags.

The board-area code has two paths that suppress an extrusion right after creating it and setting its properties. One is the single-area path, which returns a one-element list. The other is the loop over areas on the board-thickness assembly part, which adds each extrude to boardAreaFeatures. Both pass ProFeatureResumeOptions.PRO_REGEN_NO_FLAGS to ProFeature.Suppress, which probably now takes an integer flags value. C# has no implicit conversion from an enum to int, so both calls fail to compile. The bend-sweep suppression elsewhere is moving to the same explicit int cast, and I want every caller to follow one convention.

I could add an overload of Suppress that takes the enum, or pass a bare 0. I keep the named member and cast it to int instead. That keeps the intent readable and matches the other caller. PRO_REGEN_NO_FLAGS is 0, the default the wrappers already pass, so the value sent to the host does not change. A test should check that each board-area extrude still comes back suppressed, on both paths, and that Suppress receives 0.